In FireWeaponBot, the System.Random field is named interval, which reads like a time span rather than a random number generator. It should be renamed to say what it is, so the shot-delay code is easier to follow and maintain.

FireWeaponBot keeps a System.Random in a private field called interval. It is created in setup, next to where currentHP is set to maxHP. NextShot uses it to draw shotDelay from Next(300,1500) and then scales that by 0.001f into seconds. The name suggests the field holds a duration. It actually holds the generator, and shotDelay holds the duration. Reading interval.Next therefore takes a second look. I am renaming the field to random, which matches its type and use. This is part of a wider cleanup of vague names elsewhere in the project.

The field is private, so any other uses will be inside this class. The visible ones are the declaration, the construction and the call in NextShot. I still want to search the whole class for anything I missed. The call keeps the same bounds of 300 and 1500, and the seeding stays the same, so behaviour does not change. A test only needs to confirm that the code compiles and that shotDelay still falls between 0.3 and 1.499 seconds.